This is a readability cleanup in the Android.Broken photo code. Locals named `res` and a constructor parameter called `Type`, which clashes with the type name and hides what it sets, make the code harder to follow. I'd like clearer names and simpler, equivalent code, with no change in behaviour.

In the scan collection, `Add(ScanMedia)` builds a `Photo` of type `PhotoType.Camera` in a local called `res`. It copies Id, FileName, Size, IsDeleted and FileValid onto it, sets Path from the device's ScanSavePath plus the Id without its extension, adds it to the base collection and returns it. The name `res` says nothing about the object, so I'm renaming it to `photo`. Nothing else in the method changes. In `Photo`, the constructor parameter `Type` gets the name `photoType`, and the body assigns `this.photoType` so it doesn't shadow the field.

There are similar cleanups in related classes. The folder lookups iterate as `PhotoFolder` directly and drop the `as` cast. The unused width/height and duration locals go away in favour of `new Size(0, 0)` and `0`. A misnamed `#endregion` gets fixed. The folder loops still assume every entry is a `PhotoFolder`. With the direct iteration, another kind of entry probably throws an invalid-cast error instead of the NullReferenceException the old comment warned about. Existing tests should pass unchanged. A check that `Add` returns a Camera photo with the copied fields and the expected Path would pin this down.